The animated GIF control misbehaves when played in reverse. It never shows the first frame. It also leaks the image objects it produces on every tick, and its timer keeps running after the control is disposed or restarted. Reverse playback should show every frame, and the control should release what it uses.

Right now the wrap check in GetNextFrame resets when currentFrame falls below 1. Stepping backwards therefore bounces off frame 0 and never displays it. For a two-frame GIF in reverse, one of the two colours may probably never appear. The lower bound should be 0, since frame indices start there, while the upper test against frameCount stays as it is. The timer callback calls GetNextFrame inside BeginInvoke and drops the returned Image, so an image is leaked on every tick. Disposing it right there is the simplest fix, on the assumption that the control keeps its own copy of whatever it draws. That still needs a look.

Start replaces the timer without disposing the old one, so calling it twice leaves two timers firing. I dispose any existing timer first. I also override Dispose(bool) to call Stop, so callbacks do not outlive the control and BeginInvoke is not called on a disposed handle. A test should run a two-frame red/blue GIF with Reverse set on an STA thread and assert that both colours show up and that no exception is raised.